Several members of Squad have empty bodies: the constructor, BeginAct and Invalidate. They quietly do nothing, so code that depends on them appears to work. Other unfinished members already throw NotImplementedException. These three should fail loudly in the same way, so that missing AI behaviour shows up at once.

Right now, constructing a Squad from a PlayerPerspective succeeds but stores nothing. BeginAct and Invalidate are virtual and return without effect. Act and UpdateTargets, next to them, already throw NotImplementedException. A caller can therefore build a squad and go through a turn's setup without any sign that nothing happened, and the failure comes later or never. The same empty-body pattern appears across the codebase, in constructors of activities and layers and in action Execute overrides. I am treating those the same way, so every unimplemented member reports itself.

I am making these throw instead of giving them real logic, because their intended behaviour is not defined here. Guessing at squad setup would be worse than failing clearly. One concern is that Squad cannot be constructed at all now. Any code or test that creates one, even as a dependency for something like SquadMissionRequirement, will throw, so those call sites need a look. A subclass that overrides BeginAct or Invalidate still cannot avoid the throw, because its constructor must call the throwing Squad constructor. The file probably already imports System, since Act already uses NotImplementedException. A test should check that new Squad(persp), BeginAct and Invalidate each throw NotImplementedException.